The object-count bounds for streams are written as bare numbers in two separate checks: the route limit handler and the manifest receiver. They can drift apart from each other and from the shared limit definitions. Both checks should follow one source of truth.

The route handler currently returns early when `limit` is below 200 or above 16384. The manifest handler rejects a `total` above 16384, and also anything above `Plugin.ObjectLimit.Value`. The 16384 ceiling is duplicated, and the 200 floor stands alone. If someone tunes the limits elsewhere, these two handlers will quietly keep the old values. Stream routes and manifests would then disagree about what is acceptable. I'm pointing both comparisons at `StreamLimits.MinimumObjects` and `StreamLimits.MaximumObjects` instead of adding a local constant, so that every caller shares the definition. I still need to confirm those members exist with the intended values, probably 200 and 16384.

The comparison operators stay the same, so the inclusive bounds are preserved. The per-user `ObjectLimit` check and the 512 chunk-length cap stay as they are. A test should pin the boundaries: limits at the minimum and maximum are accepted, and one below or one above is rejected, for both routes and manifests.